Some names in the main form no longer say what they hold, which makes the traffic graph and menu code confusing to maintain. The brush named for upload fills the download bar and the other way round. The forum menu item's click handler still has a designer default name. The local path that builds the window shape is called "gray". Please make these names match their meaning. The graph must look exactly as it does now, with the same colour for each direction, and the menu and window shape must behave as before.

In the per-frame graph update, the newest four-pixel column at x 396 gets three bars: CPU in brushACp, then a bar sized by valDn/8 and a bar sized by valUp/8. Today the valDn bar uses brushAUp and the valUp bar uses brushADn. Where they are created, brushAUp is the semi-transparent green (150,162,255,0) and brushADn is the semi-transparent orange (150,253,169,50). So download shows green and upload shows orange, but anyone reading the drawing code sees "up" brushes on "down" data and has to trace colours back to be sure.

I want each brush used for the direction it is named after, with no visible change. Two edits have to go together. The drawing call for valDn switches to brushADn and the one for valUp switches to brushAUp, and the two colour definitions trade places. After that, brushADn holds the green and draws valDn, and brushAUp holds the orange and draws valUp, so every pixel is the same as before. Changing only the drawing calls would be simpler, but it would swap the colours users are used to, and that is the opposite of the aim.

The risky part is any other use of brushAUp or brushADn in the file, such as a legend, a tooltip swatch or a second graph mode. Trading the colours flips what such a use looks like, so before I do it I need to search for every reference. If one exists, its call has to be swapped as well, or the colours stay where they are and only the graph calls change. I also need to keep the draw order the same: valDn is painted before valUp, so where the bars overlap the upload bar sits on top. That order stays unchanged.

The forum menu item is wired to menuItem10_Click, a leftover designer name that says nothing about which item it serves. I am renaming the handler to miForum_Click and updating the single subscription in the component setup to match. The handler body is empty now and stays empty. What the forum item should actually do is a separate question and still needs a look, but it is not part of this cleanup. I also need to confirm nothing else subscribes to the old method name, because a leftover reference would stop the build.

In drawReg the GraphicsPath is called gray, which suggests a colour even though it only describes the form outline. That outline is the rounded top strip, plus the 202x82 panel when expanded. I am renaming the variable to path everywhere it is used. The arcs, the CloseFigure call that libgdiplus needs, the rectangle, the ContexMenuStrings[5] labels, the Region assignment and the Dispose all stay as they are. The whole function is still wrapped in its catch-all try, which I am not touching.

Since the behaviour should not change, a test would compare before and after. It should render one graph frame with known, different valUp and valDn values and check that the pixel colours in the column at x 396 match what the current code produces: the download height in green and the upload height in orange. It should also check that clicking the forum item still raises the handler without error, and that the window region for both the expanded and collapsed states is unchanged.